In CollisionDetector, the LevelTime helper takes parameters named x, y and z. That hides what they are: the first level of a range, the last level, and the time in seconds for that range. Anyone reading or adding level ranges in Start has to work this out from the body. The names and the doc comment should say it directly, with no change in behavior.

LevelTime checks whether MazeGenerator.lvl falls between its first two arguments, inclusive on both ends. If it does, it assigns the third argument to timeLvl. The doc comment already says the ranges in Start don't overlap, so at most one call matches. The only problem is that x, y and z read like coordinates, which is misleading in a class full of spatial code. I'm renaming them to first, last and seconds and updating the comment to say first..last inclusive.

A small struct or table of ranges would be a bigger change than this calls for. The Start calls pass arguments by position, so they need no edits. I still need to check that nothing calls LevelTime with named arguments. The comparisons stay >= and <=, so the inclusive bounds are unchanged. Any test should confirm that a level equal to first, and one equal to last, both still set timeLvl.